The car view model has small readability issues. The manager check compares a boolean against false, and the coin drop animation routes a constant through a throwaway local `a`. Tidy these so the code reads consistently with the sibling view models, with no change in behaviour.

In CarViewModel, the idle-income branch tests `isHaveManager == false` before posting zero to "msg.coincenter.accept.car.idleincome". The coin animation resets the coin's local y to 2.159f. It then stores 1f in a local `a` and passes that to `DOLocalMoveY` with a 0.5f duration and `DropCoin` as the completion callback. Both forms work, but they are noise: the comparison is a roundabout negation and `a` has no meaning. The same cleanup is going through ElevatorViewModel's manager check and the progress fill call in CarViewModels, so the car code should match.

I'll write `!isHaveManager` and pass 1f directly to `DOLocalMoveY`. The semantics are identical, so the same message posts, the tween keeps its target, duration and callback, and the 2.159f reset stays as it is. Giving `a` a descriptive name instead would still leave a single-use local. There is nothing new to test. Existing behaviour should hold: zero idle income posts without a manager, and the coin still moves to y 1 and then calls `DropCoin`.